When the customer info refresh gets nothing back from the server, for example because no tablet is signed in, it should not wipe the stored holidays. A holiday that pauses list reminders has to keep stopping checklists from being made. Otherwise reminders come back on closed days.

The test HolidayPausingListsMakesNone saves a numeric item definition for today and stores an all-day holiday named "Closed" with PauseListReminders set. It then calls _checklists.CreateChecklists(today) and expects no lists to come out. What it does not cover is a customer info refresh running in between. I want to pin down that a refresh that gets nothing leaves the stored holiday alone. The likely risk is that RefreshCustomerInfo overwrites the local holidays with an empty result. I still need to check what the service does today when there is no tablet session.

So the test becomes async. Before creating checklists, it builds a CustomerInfoService from _db, _api, _settings and _time and calls RefreshCustomerInfo(true). It asserts the call returns false, and then the existing assertions show the holiday still holds. Using the real service keeps the case honest, rather than faking an empty response. If the service turns out to clear data on an empty fetch, that path has to return false without touching the stored holidays.